Opening a raster (DOM) map leaves the view where it was. The model's tiles may never come into sight, and some may not draw at all. Opening a raster map should move the view onto the model's extent and draw its tiles. Opening a static map should also land correctly when its coordinate system differs from the display.

In RasterLayer's draw path I take the view extent from drawArgs.Range, convert it from the display coordinate system into m_CoordSystem when the two differ, and request the tiles that fall inside. That field is probably the wrong extent for working out which tiles are on screen, so I want drawArgs.ViewRange.ViewRange instead. That alone is not enough. The open-raster tool only calls ChangeRenderState, so the view never moves to the model. To centre on the model, the tool needs the layer's coordinate system, so I add a read-only CoordSystem property that returns m_CoordSystem.

The open-raster and open-static-map tools then share one helper. It takes the two corner points, transforms them into the view's display coordinate system when the systems differ, sets the centre and size while keeping the current angle, and re-renders. Tests should check two things. After opening the seed map, the view centre lies within the map's X range and its roads load. After opening a one-colour DOM tile, the pixel at the centre of the view shows that colour.